The task-processing code is hard to follow because many local names describe something other than what they hold. The bag list read from the local database is called "serverBags". A Bag and a BagDealInfo share the name "bagInfo". A boolean that means "the download address is ready" is called "isDownloadServerUrlTotalGet". There are also a duplicated condition, a value copied back onto itself, and a blank line wedged between an `if` and its only statement. I want these methods tidied so their names and conditions say what they do, with no change in behaviour.

The task loop for paper tasks calls SelectResourceBagInfos against DbPath and fills a list it calls serverBags. That list is local database state, not a server reply. It then walks the list with a loop variable named bagInfo, a Bag. Shortly after, it builds a BagDealInfo, also named bagInfo, to queue each failed bag on _groupItemsDealDownloadBagTask. Reading UDCount = savedBags.Count - localFailedBags.Count is much clearer once the list is named savedBags. The work item should be bagDealInfo so it is never confused with the Bag it wraps.

In the bag download routine, remoteFilePoint is really the URL passed to PerformDownload, so I'll call it remoteFileUrl. isDownloadServerUrlTotalGet only records whether the server replied something other than "waiting". The loop continues when it is false and ExitDealingWithStatus is not set, so downloadUrlReady fits. urlEncoderStr can be declared and assigned in one step. A blank line between the `if (!string.IsNullOrEmpty(urlEncoderStr))` and the Base64 decode it guards makes the decode look unconditional, though it isn't. Dropping that line keeps the same semantics and removes the trap.

The task-creation method has a condition that tests task.UploadOrDownload twice in a row. Collapsing it to IsNullOrEmpty(TaskUniqueId) && UploadOrDownload changes nothing logically. ossInfoObj actually receives an UploadInfo deserialized from the decrypted user info, so it becomes uploadInfoObj. userInfoPasswd holds decrypted JSON, not a password, so it becomes decryptedUserInfo. fileInfoInterface is a plain FileInfo for the local file, so it becomes localFileInfo. dirRegVal is the download save directory, so it becomes saveDir. The containment check that compares Path.GetFullPath of the file path against the directory stays exactly as it is. In the download branch, taskfileName is set from task.TaskFileName and then written straight back to task.TaskFileName, which does nothing to the task. Before removing both lines, I need to confirm that taskfileName is not read later on the download path. Otherwise it would now keep its earlier value there. There is also a redundant pair of parentheses inside an IsNullOrEmpty call, and I'll drop them.

In toolStripLabel1_Click, flagWindow is only set in the case-3 branch, whose text asks about clearing finished download records, and it gates the Yes/No prompt. isDownloadRecordTab says that. The same approach goes into the bag-list preparation in the companion file. There, fileName is really the per-task folder under the save path, so it becomes bagFolder. The comment about untitled items moves into the branch that uses file_id. The reset of titileSuffix after it is added to allTitile looks redundant, probably because it is reassigned each pass, but I'll check that before dropping it.

I'm choosing renames and local simplifications rather than pulling these long methods apart into helpers. The aim is readability with no behavioural risk, and extracting helpers would touch the threading around the work groups and EventWaitFor. Every rename has to be applied to each use inside its scope. The two PerformDownload calls, the loop-exit check and IsPathInsideFolder are the easy ones to miss.

Tests should pin behaviour so it stays identical. UDCount should start at saved minus failed bags. The local-server URL should join LocalFile and the decoded path with exactly one slash, including when the decoded path starts with "/". A "waiting" reply should keep polling until ExitDealingWithStatus is set. Upload tasks without an id should get a new uppercase GUID, while download tasks should not. A TaskFileName that resolves outside the save directory should still be rejected. Tab 3 should still follow the download-records path.